The event handlers for the Resource form get the SAP UI form COM object from the menu event, but they never release it. Every find-mode or add-mode switch, and every call to the other handler that uses the form, leaves a COM reference behind. Over a long session these references build up and hold resources in the client. The form reference should be released once each handler is done with it, including when reading an item throws. The current behaviour must stay the same: find mode disables the listed fields, and add mode clears the cycle checkbox and disables capacity.

In OnFormStatusChanged, oForm is taken from menuEvent.CurrentForm. For menu "1281" the handler disables several items, such as grpNamBox, rscQuTBox and the two matrices. For "1282" it unchecks hasCyc and disables cyccap, inside a try that swallows errors. Nothing ever releases oForm. The later handler in the file works the same way: it gets oForm, does its work inside a catch-all, and returns without releasing it. The RCW for the form stays alive until the garbage collector gets to it, and that is how the references pile up.

For OnFormStatusChanged I want the release to happen on every path. The "1281" branch calls Items.Item with no protection, so a missing or renamed item UID would throw and skip a release placed at the end. I'll wrap the whole body in try/finally and call Memory.ReleaseComObject(oForm) in the finally. The inner try/catch around the "1282" work stays as it is. I'm not adding a catch to the outer block, because swallowing errors in the find-mode path would hide real problems.

In the later handler the risky work already sits inside try/catch blocks, so I'll just call Memory.ReleaseComObject(oForm) at the end of the method. I still need to check that nothing earlier in that method, outside those catches, can throw. If something can, it should get the same finally treatment. I also need to confirm that Memory.ReleaseComObject tolerates a null form. The bigger open question is ownership. If other code in the same event pipeline reads menuEvent.CurrentForm after these handlers return, it might be holding the same RCW I just released. That needs a look before I rely on this. The intermediate Items and Item objects also leak, but releasing those is a broader cleanup that I'm leaving out here.

Tests should check that switching to find mode still disables every listed field. They should also check that returning to add mode unchecks hasCyc and disables cyccap. Finally, they should check that the form is released even when an item lookup throws, and that later event handling on the same form still works after the release.